The quest-play test for continuing and losing a quest only calls the continue and lose APIs directly. It never goes through the real game-over flow. That leaves untested how the game offers a continue when the party dies, and how it charges a stone when the offer and its confirmation are accepted. It also leaves untested the give-up and confirm path that takes the player back to the menu and reports the loss. The test should be rewritten to play a quest started from the menu until it is lost, continue for a stone, lose again, give up, and end back in the menu with the quest closed. The stamina-refusal check at the end should stay as it is.

Today `ContinuePaysAStoneLoseClearsNothingAndAStartWithoutStaminaIsRefused` starts quest 2 with `UserQuestStartAPI`. It then calls `UserQuestContinueAPI` and checks that provision stones drop to 9, calls `UserQuestLoseAPI` and checks that the participation is gone, and checks that a second continue returns "not_found". That exercises the server contract only. The client code that shows the game-over banner, offers the continue through a `SpendPopup`, asks for confirmation and then sends the request is never touched. The same goes for the give-up path that returns to the Menu scene. The header comment still says the continue and the loss happen "through the game's own API classes". That has to change: continue and loss will now happen in the Player's Quest scene.

To get the client flow to run, I need the Player scenes registered. The Player prefab setup also has to supply what the game-over path instantiates. That is a `QuestGameOverBanner` with appear and disappear motions that end with an event, plus `controller.spendPopupPrefab`, which is built as a message popup with title, cost, have, description and background parts. The first group of parts the prefab setup must supply is the banner and its motions. The second group is the spend popup's parts. Without these, the controller would probably fail when it reaches game over.

For the test itself, I start the quest the way the menu does, through `menu.StartQuest` with a `QuestStartDetailInfo`. The user should be past the tutorial, so I give the server user a nickname and mark quests 1 and 2 cleared. I then forget the value update times and refresh status so the client picks this up. I assert `menu.tutorial.IsEnabled` is false after `Initialize`, so no tutorial popup gets in the way. A `Player.Finger` plays the battle. To lose reliably, a `Lose` helper steps the scene until the top popup is a `SpendPopup`. While the battle state is PROGRESS and the allies have more than one hit point, it inflicts damage down to one through `InflictDamage`. The enemies' own attack then deals the killing blow through the game's real damage path, instead of me setting the allies to dead. After that I assert the allies are dead and that the game-over banner sits under `gameOverAnchor`.

Pressing buttons should look like a finger press. A generic `Press<T>` waits until the top popup is the requested type, is enabled and matches an optional filter. It then sends `OnPress` true and false to the `SimpleButton` under the chosen button. The filter matters for two reasons. `SpendPopup` is itself a `SimpleMessagePopup`, so the continue confirmation must exclude it. The give-up confirmation is another `SpendPopup`, so I pick it out by its `leftKey` being "giveup_end".

The points to pin down are these. Before continuing, the client shows 10 stones. After continue and yes, I wait until the client shows 9 and the banner is gone, then check the server also holds 9 and the allies are alive again. After the second loss, I press give-up and confirm, and wait for `Application.loadedLevelName` to be "Menu" with `currentQuestParticipation` null. A direct continue then returns "not_found", which shows that quests/lose really ran. Stones stay at 9, so the loss charged nothing. The `started` callback flag confirms that `StartQuest` reported neither an API error nor a resource error.

The stamina part after this is unchanged. It sets the server stamina low and expects the start to be refused. I rename the test so it describes the new flow.